The script tool has two packaging bugs. If the input project's file name doesn't contain "Sources.csproj", building overwrites the user's own .csproj instead of writing a temporary copy. Packaging also fails because it looks for out.zip in the temp package directory, but the archive ends up elsewhere. Any project name should work, and the source file should never be modified.

CreateProjectForBuild builds modifiedCsproj by calling Replace on the "Sources.csproj" substring of the input path. When the name lacks that substring, Replace returns the path unchanged, and the rewritten XML lands on the input file itself. The existing doc comment already admits this. A string substitution is the wrong tool here. I'll build the name from the parts instead: Path.GetDirectoryName plus "_tmp" + Path.GetFileName. That always produces a distinct sibling file, whatever the project is called. A path with no directory part needs a look, because GetDirectoryName may return an empty string there. I'll reword the summary comment to describe the new naming.

In the packaging step, the code copies from _tempPackagePath + "/out.zip". The comment beside it says Compress writes the archive to the current directory, so that source path never exists. I'll copy from "out.zip" relative to the working directory instead. That keeps the step tied to the process's working directory. A test should check two things: an input named something other than *Sources.csproj is left byte-for-byte unchanged with a "_tmp" copy beside it, and packaging produces the output zip at outputPath.